Decrypt on Cipher throws a CryptographicException whenever the key is wrong, the data is damaged or the text is not Base64. Every caller has to wrap it in try/catch just to handle an ordinary bad input. I want Decrypt to return an empty string in those cases so callers can check the result instead, and the class documentation should say so.

Right now Decrypt has three early failure points. It converts a FormatException from Convert.FromBase64String into a CryptographicException. It throws when the length left after the 16-byte IV and 32-byte MAC is zero or less, or is not a multiple of 16. It throws when FixedTimeEquals finds the HMAC does not match. I will make each of these return string.Empty instead. The catch no longer needs the exception variable. The summary comment changes from "throws a CryptographicException" to "answers an empty string". The checks themselves stay as they are: the length test, the HMAC over IV plus cipher bytes, and the fixed-time comparison.

I also want to look at the Aes block that follows. Once the MAC matches, PKCS7 unpadding should succeed, but I need to confirm that nothing in that block can still throw on this input. Every caller that catches CryptographicException around Decrypt has to change to check for an empty result, probably in the other files I am touching. One trade-off: a plaintext that really is empty also comes back as an empty string, so callers cannot tell it apart from a failure. Tests should pass in non-Base64 text, a too-short payload, a length that is not a multiple of 16, a flipped MAC byte and a wrong key, and expect an empty string with no exception each time. A round trip with the correct key should still return the original text.